Unsubscribing from the plot control's events goes through remove accessors that each cast the incoming handler to its own event handler type before comparing it with the handler stored on a sink. The handler probably already has that type, so the casts add nothing. They clutter a long file of near-identical accessors and likely trigger redundant-cast warnings. I want these comparisons cleaned up across the event accessors. Unsubscribing must behave exactly as it does now: the matching sink is found, taken out of the list and unadvised.

Each remove accessor walks m_aEventSinkHelpers and casts every entry to IiPlotXEvents_SinkHelper. It then checks whether that sink's field for this event is non-null and equal to h. The comment above the first comparison explains the idea. Each sink carries one delegate per event, so only sinks created for this event have a non-null field there, and delegate Equals matches on the same target and method. On a match, the sink is removed with RemoveAt(index) before Unadvise, so a throwing Unadvise cannot leave a stale sink in the list. The comparisons currently pass h wrapped in an explicit cast to the event's own handler type, for example IiPlotXEvents_OnGotFocusDataViewEventHandler or IiPlotXEvents_OnLimitLine1PositionChangeEventHandler.

Those casts seem redundant. Each accessor probably takes h already typed as the matching handler, which makes the cast an identity conversion. Delegate equality is decided by Equals regardless of the static type of the argument, so the casts change nothing at runtime. They only lengthen every condition. They also hide the comment's point that equality is by target and method. I still need to confirm the parameter type of each accessor. If any accessor declares h more loosely, say as Delegate or object, the cast does real work there. In that case it would throw InvalidCastException on a mismatched handler, while plain Equals would simply return false and leave the sink alone.

The simplest fix is to call Equals(h) directly and leave everything else as it is. That covers the null guard on the stored field, the removal-before-Unadvise ordering and the loop structure. I considered switching to the == operator on the delegates, since the types match. However, the file uses Equals throughout and the comment describes Equals semantics, so keeping Equals limits the edit to dropping the cast. Restructuring the accessors into a shared helper would reduce duplication, but it is a larger change than this cleanup needs.

For edge cases, a null h is still handled, because Equals(null) returns false and nothing is removed. A stored field that is null is still skipped by the existing guard before Equals runs, so sinks created for other events are never matched. A handler that was never added leaves the list untouched. If the same handler was added twice, the behaviour is whatever the loop already does after removing one match. I am not touching that.

The same pattern likely appears in the other remove accessors and in sibling event provider files. Those should get the same treatment so the code stays uniform. I will check each one individually rather than assume identical signatures. Nothing else should need to change, because the add accessors and sink helper fields are unaffected.

A test should subscribe a handler to one of these events, then unsubscribe the same delegate. It should assert that the sink leaves the list and that Unadvise is called once. A second case should unsubscribe a different delegate with the same signature and assert the list is unchanged. A third should pass null and confirm that nothing throws and nothing is removed. Running these across a couple of events, such as a focus event and a limit line event, pins down that equality still matches on target and method.